The docx inspection command reports only document-wide facts: default styles, theme fonts, the font table and numbering. It says nothing concrete about one page's layout. I want it to report the theme colours, each style resolved against the document defaults and its base style, and the number of web divs. For a requested page it should give the page count, the body element that starts the page and its text, the page size and margins, the header and footer heights, and the text area with its column count. This lets us check what the engine reads and works out for a document without rendering it.

Today the command loads the document and hands both the info and the page number to one `Print` routine. That routine counts styles and writes the default paragraph, theme fonts, font table and numbering. I want the page-specific report kept separate from the document-wide one. So `Print` takes only the info, and a second routine takes the page. The entry point calls both before destroying the engine dispatch.

To say where page N starts without flowing any text, I derive page starts from the document's explicit breaks only. That means walking the body's children with index 0 always a start. A paragraph starts a page when its properties carry `PageBreakBefore` or it contains a `Break` of type `Page`. I skip index 0 and skip an index that is already the last recorded start, so one paragraph never counts twice. A paragraph whose properties hold a `SectionProperties` ends a section. Whether the next child starts a page depends on the *following* section's `SectionType`, because in WordprocessingML the type describes how a section begins. I look for the next paragraph-level `SectionProperties`, falling back to the body's final one. A missing type defaults to `NextPage`, and only `Continuous` adds no start. A section break on the last child adds nothing. I accept that a page too long for the sheet is not split. I also accept that a page break in the middle of a paragraph moves the whole paragraph to the new page, which is only approximately what Word does. The summary comment should state both limits. I make the routine public so tests can reach it.

For the page itself I clamp the requested number into 1..count, so a bad argument still prints something. I ask the module for the element at that start with `td`, and call `ReadSectionControlsHeights` with the page number. After that call I read `curSectPr` and `controls` for the size, margins, header and footer heights, logical size and column count. That these fields are filled for the right section after the call is my reading of the routine's name and use. It still needs a look to confirm it.

For styles, the honest view is what a paragraph in that style would actually get. So for each style I copy `docxPrgPrDefault` and `docxRunPrDefault` into fresh objects with `ExportDocument.CopyPrgPrs` and `CopyRunPrs`, then apply `aer` with the style id. That shows inheritance from `basedOn` and the defaults together. Font size is stored in half-points, so I halve it for the printout. Theme colours may be absent, so I guard `themeColor` for null and skip entries without a name. `divMap` gets the same null guard, printing zero.

Nothing else in this file needs to change beyond the call site. The module's theme-font readers are being reworked elsewhere, but this command only reads `docxThemeFonts`, which stays as it is.

The tests should use the small report document. It should show that Heading1 resolves to bold, size 28, 480 before and 200 after, with Calibri 22 and 200/276 coming from the defaults. An unknown style id should still return 1. Theme colour accent1 should read 4F81BD. For pages, that document has a section break after "End of part one" and a final section with no type given. So I expect two pages, starting at body elements 0 and 4, and the second page should pick up the landscape A4 size and two columns.